Several test classes each write their own small driver program that runs a test method inside a separate process, next to the application's files. These copies are nearly identical and differ only in name and return type. That means three places to keep in step. The test helpers should offer one shared way to produce such a driver, so new out-of-process tests don't add another copy.

The compare test, the update test and the EnSuite driver test each emit a driver assembly through AssemblyBuilder with access Save. Each defines a sealed abstract Program type and gives it an STAThread Main that calls a static Run method and returns. Each then marks Main as a WindowApplication entry point and saves the result as name.exe in the folder. The only real differences are the assembly name, the target method, and Main's return type: void for CompareProgram.Run, int for the two drivers. I'm putting one WriteDriver(dir, name, run) on the Programs helper class, which already holds Run and Bin. It takes Main's return type from run.ReturnType, so a single helper works for both the void and the int case without the caller saying which. The Emit namespaces move into that file, and the callers drop them.

Each test then replaces its local WriteDriverProgram, or its inline block, with a call to the helper. The compare test's hand-rolled RealProxy also moves into a shared test application class. run has to be a public static method with no parameters, because Main passes no arguments. The existing out-of-process tests should still pass unchanged, and that confirms the emitted drivers still run and report their exit codes.